When an existing drill hole's header is edited and saved, the position a collar survey gave it (east, north and elevation) is lost: the save overwrites fEste, fNorte and fCota with empty values. This happens both online, on the server, and offline, locally. A plain edit, such as changing the comment, should keep those coordinates. Other display problems come with it. The hole number does not appear on screen right after the hole is first created. The samples total ("Muestras: N") is not refreshed when its value changes. The "Registros encontrados" count needs to be confirmed on searches.

Right now the view model builds the sondaje it sends from the header fields only. It carries over the id, sede, project, name and depths, but it does not set iIdProspecto, fEste, fNorte or fCota. Those columns are filled by collar data, not by the header form. So every header save writes nulls over them. In the save path the code already re-reads the stored sondajes to check whether the hole is locked. That is the right moment to copy the stored east, north and elevation into CurrentSondaje, so the object I build afterwards takes them from CurrentSondaje when it exists. New holes have no CurrentSondaje and stay null, which is right.

I could reload the whole entity from storage before building the send object. But the lookup already happens, and building from CurrentSondaje keeps one source of truth. I also need to carry iIdProspecto the same way, or it would be wiped too.

Two smaller display issues come up in the same test. First, after the first save the page switches CurrentSondaje to the new hole but never updates VSondaje, so the "N° de sondaje" line stays blank. I will set VSondaje at that point. Second, TitMuestras is computed from VTotalMuestras, but changing VTotalMuestras does not raise a change for TitMuestras. So the setter should notify TitMuestras too, and the old comment claiming it is read on query goes away.

The tests should pin these down. Online: create a hole and check that its code shows under the hole-number label. Give it a collar position of 1,1,1, edit the comment, and assert the server record still has 1,1,1 along with the new comment. Offline: after the collar sets 812000.5 east and 3400 elevation, edit the comment from the Identificación option and check the local record keeps those values. The edit screen should show "Muestras: 0", and the hole search should show "Registros encontrados: 1".